The bag/stock-take class is hard to read because it is full of casts that do nothing: values are cast to object before being added to lists or passed to string.Format, null is cast to the return type before being returned, and small integer literals are cast to byte before being passed to the bag-resort message. This clutter hides what the code actually does and makes reviews slower. Please clean these out so the class reads like ordinary C#, while keeping its behaviour exactly the same: same containers, same lookups, same debug text, same messages sent.

The class builds 24 containers in its constructor and stores them in ContainerList. Elsewhere it reads them back with an explicit (ClientContainerObj_bw) cast, so ContainerList is probably a non-generic collection that holds object. Every Add into it, and into the items list built by the field-value search, wraps its argument in (object). Every "not found" path returns a null cast to the method's return type. TestGetContainerInfo_bw casts each string.Format argument to object. The slot-move code passes (ClientItem)null to AddNewItem_bw and (byte)2 or (byte)3 to GameSendMsg.BagResort_bw.

None of these casts change what the compiler emits in any way that matters. Passing a reference into a parameter of type object is an implicit conversion. A value type passed to string.Format's object parameters is boxed whether or not the cast is written. A bare null converts to any reference return type. A constant int literal of 2 or 3 fits in a byte, so it converts implicitly when the parameter is byte. The casts only add noise, and I want them gone so the real logic stands out.

I am not going to convert ContainerList or items to generic lists, even though the read-side casts hint that would be cleaner. Changing the collection type would touch everything that consumes these lists, probably in other files, and it would turn a pure readability cleanup into a type change with real risk. The (ClientContainerObj_bw) casts on reads stay, and so does the (int) cast on GetExlRowField in the search. Those casts are needed for the comparison and the return types to work.

There are two places where dropping a cast could change which overload gets picked, so I have to check them against the rest of the project. If BagResort_bw has an overload that takes int, a bare 2 would bind to that one instead of the byte version. Then a different message could go out. If AddNewItem_bw has another overload whose second parameter is also a reference type, a bare null would make the call ambiguous. I expect neither is true, but I still need to look. If either one is true, I keep the cast at that call. I also want to be sure the numeric format specifiers in the debug strings still get integers. They do, because _SlotID, _QualityValue, ItemNum and GetCapacity_bw are passed through unchanged, only without the explicit box.

Nothing outside this class needs to change. Public signatures, return types and the list contents stay the same. The edits are limited to argument and return expressions. The control flow stays identical, including the slot >> 12 checks, the INVAILD_SLOT comparison and the bounds checks in GetPlayerBagByID_bw and the bag-by-index getter.

A test should pin down that behaviour did not move. TestGetContainerInfo_bw should produce the same text for a populated bag. The getters should still return null for a negative slot, for an out-of-range container index and for an empty slot. Placing an item into a slot whose upper bits are 2 or 3 should still send a bag-resort message carrying 2 or 3. The field-value search should still return the matching items.